The A-type dust ring (A型防尘圈) labels still use the cryptic names wfad, wfadms, wfad1 and wfad1x. Every other label around them already has a descriptive DustRingA… name. Give these four names in the same style, so the lookup, visibility, report-building and designer code reads consistently. Tests that find controls by name need to keep working, and nothing about what the form shows should change.

In the A型防尘圈 branch, the lookup copies columns d, dmx, d1 and d1x from dt.Rows[0] into wfad, wfadms, wfad1 and wfad1x. The labels beside them already have descriptive names such as DustRingADiameterMark, DustRingADiameterMarkValue and DustRingADiameterMark1Value. I'm picking names that say what each label holds. wfad becomes DustRingADiameter. wfadms sits between the nominal outer diameter and its value label, and the report prints it as the first tolerance label, so it becomes DustRingADiameterMarkSymbol, matching the Symbol/Value pairing used for L1 and h1. wfad1 becomes DustRingADiameter1, and wfad1x becomes DustRingADiameter1Value, matching D1 and S1.

This is a rename only. Column keys, the "=" prefixes and the literal "0" stay as they are. The field names appear in several places, all of which must change together: the designer declarations, the panel1.Controls.Add calls, each control's Name property, the hide list in qingkong, the show block when fenlei changes, and the jsqk report strings. The tests look controls up by name string, so the check that wfad is hidden for other categories must use DustRingADiameter. The test should also confirm that the renamed labels are found and keep the same visibility.